Every IC-script reader in the Core namespace passes the RPC function code for "run an IC script function" to Device.RPCFunc as a bare number. Some files write 14 and others write (UInt16)7 * 2, so the same protocol value appears in several forms across the read, BOOT, INIT and END calls. That makes the intent hard to see and risks the copies drifting apart. I want every such call to use a single shared, named definition from the protocol layer. Call behaviour, timeouts and PDUs must stay exactly as they are.

In this reader, four calls to Device.RPCFunc pass (UInt16)7 * 2 as the function code. They are the block read on message.FuncLine, the BOOT call, the INIT call and the END call. The expression evaluates to 14, and sibling readers write the same code as a literal 14. Nothing in the expression says it means "execute IC script function". Someone who has to change the code, or search for it, would need to find both spellings. The protocol layer already owns message-level definitions, so the code belongs there once as KC501Message.RPC_IC_SCRIPT_FUNC. I will import Mirorel.KC501.Studio.Protocols and pass that constant at every call site.

I could add a private const to each reader. The sibling files show the duplication is already spread across the codebase, though, so one protocol-level name is the right fix. I still need to check that the constant's type matches the RPCFunc parameter. The old expression produces an int even with the cast on 7, and the literal is an int too, so the parameter probably accepts int or converts from a constant implicitly. If the constant is declared as UInt16, it has to convert without an explicit cast.

Only the function code changes here. The timeouts stay as they are: TIMEOUT_MILLISECONDS for the read and BOOT, 20000 for INIT and 10000 for END. The PDUs stay the same, and END still passes null. The failure checks stay the same as well. The read treats a null reply or a single status byte of 1 as failure. BOOT and END fail on a first byte of 1, and INIT succeeds only on 0. Those checks differ between files and look odd in places, but changing them is not part of this task. The sibling readers need the same replacement. In one of them, a hard-coded 60000 on the read call becomes TIMEOUT_MILLISECONDS along the way, which I should check is intended there. I also have to make sure no other reader still uses 14 or 7 * 2 for this purpose.

A test should pin down that the constant equals 14. It should also check, through a fake Device, that each reader's read, BOOT, INIT and END calls pass 14 with the same timeouts and PDUs as before.